The identity matcher's IsCompany check relies on an evidence check that does not exist yet, so nothing can tell whether a piece of text names our own company, or why. Reason lines need to say which of our identifiers a text carries: the company name or its keyword, a tax number, a bank account, or an address. The document fact reader and the counterparty key lookup depend on this to tell our IBANs and tax numbers from the other side's. The project must also build cleanly.

IsCompany already returns CompanyEvidence(text) is not null, so I need CompanyEvidence to return a reason word, or null when no identifier matches. Blank text returns null at once. The cheapest and most telling check goes first: the compacted company name, or any token that is one of our keywords, gives the name. Then tax numbers. DigitsRegex finds grouped digit runs, and I compare each run's digits against the known tax ids, so spaces and dashes in the grouping do not matter. After that come IBANs, matched against the text uppercased with spaces stripped. Last come addresses, compacted and only counted when at least 8 characters long, so a short fragment does not pass for our address. The order sets which reason wins when a text carries several identifiers.

The [GeneratedRegex] partial methods, here and probably in the other regex helpers, do not give a working build. I replace each one with a static readonly Regex and keep an accessor under the same name, so the call sites stay as they are. Tests should cover each evidence kind, the name taking priority over a tax number, tax ids grouped with spaces or dashes, IBANs written with spaces, addresses under 8 characters being ignored, and blank input giving null.